The circular retrieval methods in the communication data-access class, including GetCircularScopeList, do not reliably turn their query result into a List<Circular>. Callers should get a plain list of circulars back from all three methods.

In three methods the result of the data query is held in rowsAffected, and each method ends by returning rowsAffected.ToList(). The declaration of rowsAffected needs a look, but the call probably resolves wrongly. If the variable is dynamic, the runtime binder cannot find LINQ's ToList extension method and throws. If the type matches more than one ToList overload, the compiler reports an ambiguity. Either way the method does not produce the List<Circular> its signature promises.

I plan to cast rowsAffected to IEnumerable<Circular> right before calling ToList. That pins the call to the LINQ extension and makes the element type explicit. I prefer this to changing how the query is declared or called, because the query code and the exception logging around it stay as they are. The return type already says Circular, so the cast states nothing new. If the rows are not actually Circular, the cast fails, as it should. An empty result still gives an empty list. All three sites get the same fix. A test should call GetCircularScopeList and the two other methods and check that each returns a List<Circular> with the expected items.